Tapping a button does not play any tap particle effect, even though the button already has a tapped-particle mode setting. Buttons in Normal mode should play the standard button particle at the tap point. Buttons in Custom mode should play the particle system assigned for that button. This matters for consistent tap feedback across the UI.

Right now the button stores `tappedParticleMode_` with a default of `TappedParticleMode.Normal`. But `OnPointerClick` only does its early-return checks and then calls `base.OnPointerClick`, so the mode is never used and no particle appears. My fix is two serialized fields: a `Fx.ButtonParticleManager.ParticleType` that defaults to `Default`, and an optional `Fx.ParticleSystemEx` for custom effects. Both get sent to `ButtonParticleManager.tryPlay` with `eventData.position`. I'm keeping the playing in the manager rather than putting a particle system on each button. Normal-mode buttons then share pooled effects and need no scene wiring.

I play the particle after `base.OnPointerClick`, so it runs only on clicks that get past the early return. Custom mode with no system assigned should quietly do nothing. Any other modes, probably a none/off value, also play nothing. The new flip-button test covers click count and colour fade. It should also show that a normal tap still clicks exactly once now that particles play.